The inventory-count (Kcpd) form builds each row's dictionary using `"".ToString()` as the fallback when an optional AAD508–AAD511 cell is empty. That redundant call is a pointless call on a literal. It also stands out against the same pattern in other forms. I want the fallback to be a plain empty string, with identical values sent for every row.

When `ad05Model` is built, each row's dictionary reads AAD505–AAD507 directly and guards AAD508 through AAD511 with a null check. A non-null cell value becomes its `ToString()`, and a null one becomes `"".ToString()`. Calling `ToString()` on an empty string literal returns that same string. The call adds nothing and only makes the reader wonder whether something special is intended. I'll replace each of the four fallbacks with the literal `""`. The result for null cells stays an empty string, and non-null cells behave as before. I'm deliberately not touching the unguarded AAD505–AAD507 reads, because changing whether they can throw on null is a separate behaviour question.

The same `"".ToString()` idiom shows up in the sibling save path of this Kcpd module and in the Rkd, Waybill and Agent Waybill forms. There it is used for AAD508–AAD511, AAD209, AAD009 and AAD012, so I'll clean those up together for consistency. In Waybill, AAD010/AAD011 fall back to `null` rather than `""`, and I'm keeping that distinction. There is no behavioural change to test. A check would only need to confirm that a row with empty AAD508–AAD511 cells still yields empty-string entries in the dictionary.